The choose-teams dialog cannot be confirmed from its menu bar, so there is no soft-key OK to accept the team selection and close the form the way a user expects. The dialog also ignores the "use file" option passed to it and always downloads from the web. It should honour that choice and offer an OK menu item that closes it with an OK result.

The frmChooseTeams constructor takes a usefile argument but never assigns it. The private field of the same name therefore stays at its default of false, and the existing comment admits that downloads always go to the web. The fix is to store the argument in this.usefile. Because the parameter shadows the field, the assignment must be written with this., or it would just assign the parameter to itself. Once the field is set, the team download can read from the local file when the caller asks for it. I still need to check that the code reading usefile handles a missing or stale file sensibly.

The form already has a mainMenu1 with no items in it, so there is nothing to press to confirm. I'll add a MIOK menu item with the text "OK", add it to mainMenu1, and wire its Click to a handler that sets DialogResult to OK. I'm doing the same on the notifications form and the choose-competitions form so the dialogs behave alike. Setting DialogResult is better than calling Close, because it closes a modal dialog and also tells the caller the result. Tests should check that clicking OK returns DialogResult.OK, and that with usefile true the team list is loaded from the file rather than fetched from the site.